The authoring overlay and idle-point editing code is hard to read. Local names like `overrideModCfg`, `maxWLocal`, `padXLocal` and `emp` (which holds an idle point, not an employee) mislead readers. The 0.25 m minimum spacing between idle points is written out separately in three places. Two comments are wrong: one names a class that no longer does the calling, and one says "root transform" when the code uses the component's own transform. I want this tidied so the code is easy to maintain. Hotkeys, snapping, spacing checks and the overlay must behave exactly as they do now.

The file does several jobs. It handles the authoring hotkeys, draws a four-line overlay whose background box is sized to the widest line, and creates or moves idle points with a minimum-spacing check. It also does some reflection lookups. All of that works. The trouble is that the names and comments have drifted away from what the code does, and that makes the next real change riskier than it needs to be.

The clearest case is the spacing rule. The manual-point creation path, the existing-point move path and the manual-point move path each declare their own `minDist = 0.25f` and square it. If someone later changes the threshold in one place, the three would quietly disagree, and a point might pass the move check but fail the create check. I'll have all three compute `minSqr` from one named distance constant. Before I rely on it, I need to confirm that it exists at class level with a value of 0.25 metres, so the behaviour stays identical.

The rest is naming and dead weight. `overrideModCfg` holds a key code, so it becomes `overrideKey`, which matches the `captureKey`/`reloadKey`/`removeKey` renames I'm making in the sibling authoring file. In the overlay, `maxWLocal` and `padXLocal` become `maxWidth` and `pad`. The "X" in `padXLocal` was misleading, because the same padding is applied on both axes. In `DrawShadowedLabel`, `shadowOffset` is a rectangle, not an offset, so it becomes `shadowRect`. In the two employee loops, the variable returned by `TryGetIdlePointForEmployee` becomes `idlePoint`. The snap calls currently assign to a throwaway `snapped` local and use `out var _`. They can assign `pos` directly with a plain `out _`.

Two spots have redundant logic. After `Instantiate(template, pos, rot2)`, the code null-checks the result, casts it `as UnityEngine.Transform`, and null-checks again. `template` is probably typed as a Transform, so the generic overload already returns one. That makes the cast pointless, and a single null check is enough. I'll confirm the declared type of `template` before dropping the cast. The property-type finder stores the result of `FindTypeByNames`, returns it if it's non-null, and otherwise returns null. That is the same as returning the call directly.

Two comments need fixing. The comment on `OnSceneLoaded` says `Plugin.OnSceneWasLoaded` calls it, but the caller should be `MoreWorkersMod.OnSceneWasLoaded`. I'll check that call site before I rewrite the comment. The center-position helper's comment says it prefers the component's root transform, but the code returns `c.transform.position`, which is the component's own transform. The comment should say that. I'm deliberately not changing the code to use the root. That would move the reference point and alter behaviour, which is out of scope for a cleanup.

Because everything here should be behaviour-neutral, testing should confirm that nothing moved. The spacing check should still reject a point closer than 0.25 m and accept one just beyond it, in creation and in both move paths. A point being moved should still skip itself in the comparison. Snap-to-ground should still probe half a metre below the anchor when enabled. The overlay box should keep the same size for the same text: widest line plus 2, capped at the available safe-area width with a floor of 100, and 6 pixels of padding on each side. Shift plus the override key should still select, and the key alone should still move. A build check should also confirm that dropping the cast compiles cleanly.